The handler in iceCollScript that marks an ice sheet as broken is wordy. It spends six braced blocks on one-statement checks, and that makes a short piece of logic hard to scan. It should read more compactly. Gameplay must stay exactly the same: a fast enough Player still breaks the matching sheet and sets its flag.

Today OnTriggerEnter2D checks that the collider is tagged "Player" and that its rigidbody2D velocity magnitude is at least breakSpeed. It then compares its own tag against "ice1" through "ice6" and sets the matching isBroken1 to isBroken6 flag on menuScript.menuInstance. Each check sits in its own braced block, so six one-line assignments take up most of the method. I want each check on a single line with no braces.

The numbered tags suggest a switch, or an array of flags indexed by the tag's digit. An array would mean reworking menuScript's fields and every reader of them, which goes beyond a readability tidy-up. I also keep independent ifs rather than an else-if chain, so the conditions are evaluated exactly as before. Behaviour should not change at all. A test should pin down three things: each ice tag sets only its own flag, a speed exactly equal to breakSpeed still breaks the sheet, and a slower or non-Player collider sets nothing.